Two bugs in the kids' money game. First, when the coin counts are compared to decide whether anything changed, a change in only some coin values goes unnoticed. Any change in any count should be detected. Second, when Android cancels a drag, for example because a parent view takes over the gesture, the coin is left stranded and never returns to its place. It should go back, exactly as it does after a drop that misses.

The comparison loop over `listarray` and `listToCompare` steps by two, so it only checks every second unit. The comment says this plainly: a change that touches only the skipped units reports no difference. I'm not aware of any reason to skip half the units, so I'll walk every index. The lengths are already checked as equal beforehand, so indexing `listToCompare[i]` for every `i` stays in bounds. A test should change only an odd-indexed unit's `aantal` and expect the comparison to report a change.

In the touch handler, only `MotionEventActions.Up` ends the drag. A `Cancel` event falls through, so `button_wrapper` cleanup and the return animation never run. The simplest fix is to let `Cancel` share the `Up` branch, which resets everything the same way. A cancel must never count as a drop into a savings goal, though. So I'll require `e.Event.Action == MotionEventActions.Up` in the drop condition alongside the existing hit, goal and goal-not-reached checks. A cancelled drag then always takes the send-back path. Tests should cover a cancel over a valid goal, where the coin returns and the goal is unchanged, and a normal Up over that goal, where the coin is still added.